Two things in the URL builder form misbehave. The Help button does not reliably open the help page, particularly off Windows. Saving a shape under a new name lists it twice in the shape combo box. The stored record is also handled the wrong way round: new names are treated as updates and existing names as inserts. Help should open, and each shape should appear once and be stored correctly.

HelpClick calls Process.Start directly on the help address. On runtimes where that call does not hand a URL to the shell, nothing opens. The rest of the form's browser launching, for both the default-browser case and the fallback, is moving to LaunchUrlOrDocument, so I route Help through the same call. That keeps the behaviour consistent and avoids a special case here.

In SaveShapeData, when the name is not a duplicate and ipt.FlagStatus is false, the code adds a fresh CfgLists.T4N to ShapeCombo. The comment there already warns against using ipt because a duplicate is returned. Right after that, it adds ipt anyway, so a new shape is listed twice. I drop that second add. The call to Config.SaveAShape(ipt, IsDup) also looks inverted: the second argument is probably "this is a new record, insert it", so an unlisted name needs true. I will pass Not IsDup and confirm the parameter's meaning in SaveAShape before relying on it. A test should check that saving a new name adds exactly one selected combo entry and inserts a record, and that re-saving an existing name updates the record without adding to the list.